The circus tests start shows directly but never reach the tent the way a player does, with a mouse click on the building. Nothing checks that clicking the tent opens the circus overview with the stable performer standing in the arena. Nothing checks that closing the overview hides the arena again and leaves no popups. Nothing checks that a show started from the overview plays, finishes and pays the player in step with the server. A regression anywhere along that path would go unnoticed. A test of the whole flow, done as a player would do it, is wanted.

The existing circus tests, such as the one for a show with the picked performer, probably open the show menu through a helper rather than a real click. Other tests drive the mouse through a Mouse helper, and physics hits can be faked through Physics.HitTest. So I can simulate a real click: any ray cast against the Building layer reports a hit on the collider of BuildingCircus.Instance, and casts against other masks miss. I keep that in a small helper that restores HitTest to null in a finally block, so a failed assertion cannot leak the fake hit into later tests.

There is one catch. A new player's first click is meant to start a tutorial, and a separate test covers that such a click starts nothing. To keep the tutorial path out of this test I give the server player Points = 5, as the camera test does. I then wait for the camera to finish its intro before clicking.

After the click I check three things. GUICircusOverview is open. BuildingArena is active. Its current actor is connected to the Stable character model. Then I close the overview while the podium is still rising, which is the awkward edge. I wait for requests to settle and give it two more seconds. The arena should be inactive and no popups should be open. A second click on the tent must open the overview again, so reopening gets covered too.

From the overview I go to circus shows and wait for GUICircusShowNew to be open with no request in flight. I pick the Stable slot and start the show. I wait for ShowIsPlaying to go true, then false, then for requests to finish, within 30 seconds. The test pins down that client money equals server money, that it has grown past 500, that there are no popups and that game.Errors is empty. I don't need to change production code unless this exposes a bug.